The encryption-certificate delivery code is hard to read and maintain. It keeps results from the success and failure reporting calls in locals that are never used. The token-library load status sits in a variable named `po`, which says nothing about its meaning. After the token import, the progress window is closed twice in a row. I want this path cleaned up so it is easier to follow and matches the tidier naming used elsewhere. Observable behaviour must stay the same: response codes, messages, and reporting calls to the server.

In the encryption certificate flow, the local-save branch and the token-import branch both report their outcome to the server. Success goes through `SucessP12API` and failure through `PfxP12FailedAPI`. Each call assigns its string return to a local, `result` or `k`, that nothing reads afterward. Further down, `LoadLibraryForToken` returns an int held in `po`. A positive value means the library did not load. A value of 1 or 2 picks one of two message boxes, and any positive value sets `RespCode = 2`. Finally, after `ImportPfxCertificate` runs, `CloseProgress()` is called twice back to back before `flag` is checked.

Nothing here is functionally broken in a way the user reports. The problem is noise that makes the code misleading. An unused `String k` suggests the server's answer matters when it does not. `po` forces a reader to hunt for what the number means. A doubled `CloseProgress()` looks deliberate and invites someone to copy it. The signature-certificate path elsewhere is being cleaned up in the same spirit, with its own `po` becoming `libraryStatus` and its serializer objects renamed. Using the same name here keeps both load checks readable side by side.

I will keep each reporting call but drop the assignment, since the calls are made for their side effect and the returned string is discarded today anyway. I considered logging the returned string into `outputstring` instead. That would change what gets sent in later status reports, and this is meant to be a behaviour-preserving tidy, so I am not doing it. For the status variable I rename it to `libraryStatus` and leave the separate `if` checks for 1 and 2 alone. Collapsing them into a ternary, as the signature path does, would make every other positive code show the "Token not found" text. Here, any other nonzero code shows no message box. That difference in behaviour is not something to change quietly.

The one edit that could affect runtime is dropping the second `CloseProgress()`. I expect closing an already-closed progress window is a no-op, so a single call should leave the UI unchanged. Still, I need to look at what `CloseProgress` does, in case the second call was covering a case where the first one does not fully close the window, for example a cross-thread close. No other callers need changing. The renamed and dropped locals were all scoped to this method.

A test should confirm that outcomes are identical. A successful import still sets `RespCode` to 1, clears `Program.dtoDSCRow`, and makes exactly one success report. A failed import still sets `RespCode` to 6 and makes exactly one failure report. On the local-save branch, a missing file still gives 6 and a saved file gives 1, each with one report. A library status of 1 or 2 shows its own message box, and another positive status shows none, with `RespCode` set to 2 in every case. The progress window should end closed after the import attempt.